XmlDumper's xmlDump currently does nothing. No XML dump file is ever written, even though the class is documented as writing one file per service, named after the service, into the debug output directory. Debug sessions should get these dumps to help diagnose problems. Normal runs should not write them.

Right now xmlDump(serviceName, traverser) has an empty body. The class already holds m_PersistantStorageFacade, which the rest of the reporting code uses for the debug output directory, and it has getFileName(serviceName) to build each file's name. My fix first checks m_PersistantStorageFacade.DebugLoggingEnabled and returns early when it is off. When it is on, I create an XmlWriter, give it the traverser, call generateXml, and then writeFile with the name from getFileName. I'm putting the gate here rather than in every caller, so callers can call xmlDump unconditionally. I'll update the class summary to say dumps are written only while debug logging is on.

There is a related issue. Elsewhere, the debug directory cleanup passes "xml" as the file-type filter, and that probably needs to become the pattern "*.xml" so stale dumps really get removed. That cleanup deletes every .xml file in the directory, not just these dumps, so that needs a look.

Tests should cover two things. With debug logging off, no writer is created and no file is written. With it on, exactly one file is written, at getFileName(serviceName), with content generated from the given traverser.